The backup log stamps its records with the full default date and time, seconds included. The record that opens a backup, the one that closes it on completion and the one written when it does not complete should all use one short date-and-time form with no seconds. This keeps the log easier to read and the entries consistent with each other. The rest of each record should stay as it is.

Run_Backup writes three kinds of records through Write_Log. The "1" record opens a backup. The "3" record closes it with the file count, time, size and backup number. The "9" record is written when BackupStatus is still "Backup NOT Completed". All three take the time from Now.ToString, which gives the culture's general long pattern, seconds included. Seconds add nothing to a record of when a backup ran. I want all three to use the "g" format, the culture's short date plus short time. I am changing only the format. The field order and the semicolon separators stay the same, so whatever splits these records still finds each field in the same position.

Load_Last_Backup_Date runs right after the log is written, and it probably reads these timestamps back. I still need to check how it parses them. A culture-aware parse should accept the short form, and it also has to keep accepting older entries that include seconds. "g" depends on the culture, just as the old default did, so a log written under one culture and read under another is no worse than before. A test should run a completed backup and a failed one. It should then check three things: the "1", "3" and "9" records carry a date and time without seconds, the other fields are unchanged, and the last-backup date still loads correctly from a log that mixes old and new entries.